Several rendering and picking routines in the render engine set up the scissor box and viewport through four locals named left, right, top and bottom. In fact those locals hold x, y, width and height, which is the order glScissor and glViewport expect. One place even carries a comment apologising for the mismatch. The names mislead anyone reading or editing this code, and that invites real bugs. Someone could reasonably "fix" the order, or compute a right edge where a width is needed. The wish is for the names to match what the values are, with no change in behaviour.

There are five places in this class that set up the view. Three are render passes that draw against a black background, and two are selection routines that return either a List of sdSelectBase or an ArrayList. Each one reads drawArea.ActiveView into an sdViewport and declares int left, right, top, bottom. It then assigns viewport.X + margin to left, viewport.Y + margin to right, and viewport.Width and viewport.Height, each reduced by twice the margin, to top and bottom. The render passes pass those four values to Gl.glScissor and Gl.glViewport, and the selection routines pass them to Gl.glViewport only. The values are correct for OpenGL. Only the names are wrong: "right" holds a y origin, "top" holds a width and "bottom" holds a height.

The trouble is readability and the risk of errors later. The first render pass has a two-line comment saying the variables hold x, y, width and height "despite their names." That comment is a workaround for bad naming. The other four copies have no such warning. A reader who sees right = viewport.Y will quite likely assume a typo. Someone adding edge-based logic, such as clamping or a different margin per side, could easily treat top and bottom as coordinates.

I will rename the locals to x, y, width and height in all five places, update the glScissor and glViewport calls to match, and delete the apology comment because it no longer applies. I am keeping the arithmetic exactly as it is. The margin is still 0 in the render passes and 2 in the selection routines. The comment above the margin of 2, which explains that an 800-wide view becomes 796 wide starting at x+2, already describes x and width, so it now reads more naturally and stays. The comment about black meaning empty is unrelated and stays too.

An alternative the code suggests is to keep the edge names and convert them to OpenGL's form at the call site, for example by computing right - left. That adds arithmetic and a chance of off-by-one errors for no gain, since nothing here uses edges. Another option is to pull the five copies into one shared helper. That would reduce duplication, but it changes the structure and is beyond what I want. For now I am keeping this a pure rename so that no one has to reason about the behaviour.

For edge cases, the new names must not shadow anything. I will check that no field or parameter in these methods is already called x, y, width or height. Inside the selection routines the assignments sit in a bare block, and the locals are declared outside it, so scoping is unchanged. I also need a quick look at whether any of these methods uses left, right, top or bottom further down, past the viewport setup. If one does, it needs the new name as well, or it won't compile. The compiler will catch any I miss.

No test should see a difference. Rendering and picking ought to produce the same pixels and the same hits as before. A useful check is to confirm that glScissor and glViewport still get viewport.X and viewport.Y as the origin, that each size is reduced by twice the margin, and that selection with margin 2 still hits the same entities.